The debug puzzle-launch menu is untidy in two ways. The super-cheat section wraps the Puzzle 10 entry in a bare block that does nothing. The puzzle start also hard-codes level 1, stage 1 as literal one-based indices. Both should read cleanly, and the start should take the first level and stage from the level-set definitions, so it stays correct if indexing changes.

The super-cheat branch calls OnGuiPuzzle for Puzzle 10 from inside an extra pair of braces that scope nothing. I will drop them and keep the comment about Int32.Parse. The settings lambda still runs only when the button is pressed, so Row and Column text that is not a number still throws at that point, same as today. I am not changing that behaviour here. Lower down, when startSettings is non-null, SetPuzzleState gets a LevelNumber built from new Index1<LevelSet>(1) and new Index1<SublevelSet>(1). The comment says this always means level 1, stage 1. I prefer SetInfoHelper.LevelSet.MinIndex and SetInfoHelper.SublevelSet.MinIndex over repeating the literal.

I still need to confirm that those MinIndex members return the same Index1 types the LevelNumber constructor takes, and that they really equal 1 today. Then the behaviour is unchanged and only the intent is clearer. This is part of a wider tidy-up of redundant locals and naming, which also changes other files. A test should check that launching any puzzle from the menu starts at the minimum level and sublevel.